The settings window crashes when the stored settings contain fewer than four button entries, or none at all. This can happen with older or hand-edited settings. It fails both when the window opens and fills in the button icon choices, and when the user saves. The window should open with defaults in that case, and saving should write all four button entries so later loads work.

When the window opens, the constructor sets comboboxButton1Image through comboboxButton4Image from settings.buttonSettings[0] to [3]._icon, and nothing checks the array first. If buttonSettings is null, that throws a null reference. If it has fewer than four elements, it throws an index error. The save path has the same assumption: it assigns new ButtonSettings objects into indexes 0 to 3 of the existing array. I'm not certain how older files deserialize, but a missing or short array there is probably what produces these states.

For loading, I'll guard the icon assignments so they run only when the array exists and has at least four entries. Otherwise the combo boxes keep their default selection. I'm choosing not to pad the array at load time, because that would change settings before the user saves anything. Other places that read buttonSettings, such as the button names and actions, probably need the same guard, so I still have to check them. For saving, I'll replace a null or too-short array with a fresh array of four before filling it, since every slot is overwritten anyway. A test should cover null, length three, and length four: the window opens without an exception, and after saving the array has four populated entries.